The code generators pass bare numbers such as 4, 5 and 6 as the element kind when they build an ElementMessageContext. A reader cannot tell whether 5 means a feature or a function without looking up the mapping. That makes a wrong kind easy to introduce and hard to spot. Each error context should name its element kind, so that messages stay clearly tied to features, functions and topic areas.

In this C++ generator there are three places where a CppProgramCodeGenerator or the topic generator gets an error context. The feature program (m) gets new ElementMessageContext(5, …), the function program (f) gets 4, and the Themenbereich generator gets 6. The numbers only mean something if you already know the table behind them. The Java, JS and doku generators and the Pruefung/Ablauf helpers use the same literals, including 1, 2 and 7, and sometimes with a second kind/id/name triple for the parent topic.

I'll refer to named constants on ElementMessageContext instead of the literals: TYPE_MERKMAL for 5, TYPE_FUNKTION for 4 and TYPE_THEMENBEREICH for 6. In the other generators that also means TYPE_PRUEFUNG, TYPE_ABLAUF and TYPE_MATERIAL_THEMENBEREICH. I'm keeping plain int constants on the class rather than an enum, so the constructor signatures and the stored values stay as they are. Messages then come out identical. The one thing I must get right is that each constant keeps exactly its old number. A test should build a context with each constant and check that the reported kind matches what the literal used to produce. I should also search for any remaining raw literals passed to ElementMessageContext.